In the test harness that builds the scenes, the Ninja and Zombie characters are set up knowing only the right tap area. Taps on the left half are never tied to them, so left-side input cannot be exercised. Also, the "play" button command fires in any scene other than Game and Flash, when it should only work where the button really exists. The wanted result is that both tap areas reach the characters and "play" acts only in the Menu and GameOver scenes.

Right now the generic helper `character<T>` receives a name and `rightTap`, then places the object and adds a collider and the T component through a dynamic reference. The Game scene already creates `leftTap` and `rightTap`, but it passes only `rightTap` to each character. So the left tap object is never linked to either character, and any test driving left-side taps sees no effect on the character. The fix is to add a `leftTap` parameter and pass it from both call sites, for NinjaController and for Zombie. Inside the helper it probably gets assigned to the matching field, the same way rightTap is. The comment says Ninja and Zombie have the same fields, so the dynamic assignment should work for both. I still need to check the real field names on both classes.

The "play" guard is written as an exclusion, `scene() != "Game" && scene() != "Flash"`. That lets the command load Game from any other scene the harness defines, even one that has no play button. A whitelist of Menu and GameOver matches the comment about buttons acting only in scenes that hold them, and it stays correct if more scenes are added. I also want to tidy the sizing comment so it reads clearly. Tests should confirm that a left tap moves each character to the left wall, and that "play" is ignored outside Menu and GameOver.